The kaiju shop panel's power-up code (extra blood, kaiju chongci, die chongci) computes a sprite width and height every time a button switches to its "kaiju_used" or "kaiju_use" look, and then never uses either value. The same kind of dead local shows up in other UI panels. These values clutter the handlers, make readers look for layout logic that does not exist, and add a sprite lookup on each click. I want these leftover locals gone. Every button must still look and behave exactly as it does now.

In each power-up branch of the shop panel, the code sets the button's `UISprite.spriteName` to "kaiju_used" or "kaiju_use". It then declares `width` and `height` from `GetAtlasSprite().width` and `.height`. Next it hides the "Price" child and, where relevant, hides or fills the count label. Nothing reads `width` or `height` afterward. This pattern appears nine times: two branches each for extra blood, kaiju chongci and die chongci on purchase, plus the three refresh branches that show "kaiju_use" with the remaining count. It looks like leftover code from an earlier plan to resize the button to match the new sprite, which never went in.

The cause is plain dead code. The fix is to delete the two declarations in each place. The other panels being cleaned up handle this in two ways. Where the call matters for its own sake, as with `PlayerConfig.GetPetAttribute` or `GameData.LoadRankInfo`, they keep the call and drop only the assignment. Where the call is only a lookup, as with `PlayerConfig.GetCharacter` or `GetChildList`, they remove the whole statement. I have to decide which case `GetAtlasSprite()` falls into.

As I understand NGUI's `UISprite`, `GetAtlasSprite()` finds the named sprite in the atlas and caches the result. Setting `spriteName` already marks the widget to refresh, so the sprite should be resolved when it is next drawn anyway. That makes it probably a query whose effect comes for free, so I will remove the whole statement rather than keep a bare call. I still want to check the `UISprite` version used here. If this build's `GetAtlasSprite` does anything beyond look up and cache, the calls need a second look before they go.

There is one real edge case. If "kaiju_used" or "kaiju_use" is ever missing from the atlas, `GetAtlasSprite()` probably returns null. The `.width` access would then throw and stop the handler partway. The "Price" child would stay visible, and in the purchase branches the `PlayerConfig.UpdatePowerupItem` stock update that follows would never run. After the cleanup, a missing sprite would no longer stop the rest of the handler. That is a change only in a broken-asset case, and it is no worse for the user. The local names also repeat across sibling blocks, so deleting them cannot cause a name clash or shadowing problem.

Nothing else in this file depends on these locals. The matching cleanups in the other panels cover the same class of leftover: unused `PetAttribute`, `CharacterAttribute`, `PowerupItemAttribute` and `Rank_info` list locals, an unused `firstChange` cast, and unused sprite-name strings. The rule there is the same as here: keep any call whose effect matters, and drop pure lookups. One of those, the `firstChange` cast of `e.parms`, could also throw on bad input today. Removing it takes that failure path away, much like the sprite case.

A test should check that nothing visible changes. Buy each of the three power-ups once while stock is zero and once while it is above zero. The button should become disabled with sprite "kaiju_used", "Price" should be hidden, the count label should be hidden where the code hides it, and the stored stock should drop by one through `PlayerConfig`. On refresh with stock available, each button should show "kaiju_use", "Price" should be hidden, and the count label should be active with `pwAtt.count` as its text. The sprite should also draw at its expected size, which would catch any hidden dependence on the removed lookup.